The message box type names used across the WinForm dialogs have drifted. There are several spellings and near-synonyms for the same kind of message, such as Information and information, OK, Err and critical. Callers should use one consistent set of type names so the dialogs compile against the cleaned-up ExtendedMessageBox.MessageType and show the intended icon.

In frmAddBasisElement, when the user confirms for a Layer or a Textstyle basis type, the form shows messages 5197 or 5198 through ExtendedMessageBox.MsgBox with MessageType.Information. Other callers pass MessageType.Information in several spellings, plus OK, Err, critical, ExclamationMark and CancelQuestion. The MessageType member set is being narrowed to Info, Warning, Error and Question. Once that happens, every old member reference stops resolving. So this form has to move to MessageType.Info for both cases, with the same message numbers.

I'm only renaming the type member. I won't wrap the old names in aliases, because keeping duplicates is exactly the inconsistency we want gone. The rest of the project has to change the same way, since any stale reference is a compile error. The build is the main check. A small test could also confirm that Info still maps to the information icon and an OK-only button set, as Information did. That mapping in ExtendedMessageBox still needs a look.